Our generated Caché proxy classes still declare method and property return types with the old CacheDataType-style identifiers. These need to move to the client type identifiers that the current Caché client library expects. Otherwise the proxies fall out of step with the library and may stop building or unpacking return values correctly.

In this file, two class-method wrappers call SetReturnType on the method signature. One passes CacheString.CacheDataType before calling RunClassMethodS and casting to CacheStringReturnValue. The other passes CacheInt.CacheDataType and casts to CacheIntReturnValue, which yields a nullable Int64. The comments already say the declared type and the cast must match, because the declared type decides which ReturnValue subclass comes back. So I'll switch to ClientTypeId.tString and ClientTypeId.tInt and leave each cast exactly as it is. The string/int pairing, and callers having to handle a null result, stay the same.

The sibling proxies spell the old type in different ways: CacheDataType.CacheString, CacheType.CacheBoolean, CacheType.Collection, CacheType.Void, and the PropertyInfo metadata entries. They all need the same migration so the codebase uses one identifier set. Collections take ClientObjTypeId.tArrayOfDT plus the element type. For tests, each wrapper should still yield the same ReturnValue subclass, and the %IsA-style integer call should still return null for an empty server value.